The chart drawing code has several defects. When the maximum is below 10, vertical-axis labels in floating-point mode count from zero rather than from the minimum, so they are wrong whenever the minimum is non-zero. Equal non-zero minimum and maximum values slip past the empty-data guard and cause a divide-by-zero in the percent calculation. Graphics objects leak on every draw, including the early exit for an empty series. A NaN in pie values leaves earlier values stored when the exception is thrown. All of these should be fixed.

Today, in floating-point mode with m_MaximumValue below 10, the vertical labels are drawn as scale * i. The comment admits this only matches the data when the minimum is 0. The label should be m_MinimumValue + scale * i, still formatted N4 in CurrentCulture. That makes it agree with the plotted positions for any offset range. The guard before plotting tests m_MaximumValue == 0 && m_MinimumValue == 0. Its own comment says the real danger is equal minimum and maximum, because the drawers then divide by zero. So the check becomes m_MaximumValue == m_MinimumValue, which covers the zero case and every other flat series. It still shows M_ValuesEqualsZero. The resource name no longer fits exactly, but I leave the message alone.

The graph object is never disposed in the line/bar path or in the pie path after SetTitlesOnTheChart. I dispose it at the end of both methods. I also dispose it before the early return taken when a series is empty. That return still leaves the axes drawn without titles or other series, and I don't change that behaviour here. A try/finally or using block would be tidier. Explicit Dispose calls at each exit keep the control flow as it is. I still need to check that no caller reuses that Graphics after these methods return.

In the pie value loop, hitting NaN throws ArgumentNullException while m_PieValues still holds the earlier values. Clearing the list before throwing makes the failure all-or-nothing. I update the comment to match. The exception type stays as it is, odd as it is.

Tests should check several things. Labels for a range like 2 to 8 should start at 2. A flat non-zero series should show the message instead of throwing. A NaN partway through pie values should leave m_PieValues empty.